When another user deletes a device while I'm editing its hostname, saving my edit should tell me the device is gone, not quietly act as if the row still exists. Likewise, customer comments deleted elsewhere should be saved anew rather than lost.

The existence checks before these saves run "SELECT COUNT(*) FROM " + sTable + " WHERE " + sKey and then look at what the SqlDataReader returns. An aggregate COUNT(*) always yields exactly one row, 0 when nothing matches, so a check that only asks whether a row came back always sees the record as present. The deleted-by-someone-else path can probably never be reached. I could read the count value instead, but selecting a constant, "SELECT 1", fits how the reader is already used: a row comes back only when the key matches. The same query appears in two places, and I'll change both.

The device test edits the hostname while a delegate deletes everything from eSupport_devinfo. It then asserts that desk.Messages holds exactly "Apparently this device has been delete by someone else." That string has to match the text the app shows, typo included. The customer test deletes eSupport_custinfo, saves fresh comments, and expects "mine after all|1", so the revision starts over at 1.